The ticket helper code has small readability problems that make it harder to maintain. Results of ticket updates are stored in variables that are never read. A DataTable is named as if it were a single row. One call is missing a space before its token argument. Clean these up so the code reads clearly, and keep its behaviour exactly as it is.

Both ticket update methods, the async one using UpdateAsync with a cancellation token and the sync one using Update, assign the call's result to a local `i` that nothing reads. The comment above the async call already says the affected row count is not checked, so the variable only adds a compiler warning and suggests a check that does not happen. I will just await or call the method and drop the assignment. Actually checking the count would change the contract: an ID that matches no row would stop returning true. That is a separate decision, not part of this cleanup.

In the status loader, SelectAsync returns a DataTable, yet the variable is called `row`, and the loop then reads `row.Rows`. I am renaming it to `dt`, which matches how DataTables are named elsewhere. The using declaration and the column order the loop depends on stay as they are. Nothing is observable from outside, so the existing tests should pass unchanged. If a test is wanted, it should confirm that an update with a nonexistent ID still returns true.